In the ObreTix.Audio conversion code, the private method that (re)allocates the source buffer and prepares the conversion header is called PrepareHeader2, which says nothing about what it does. It should have a descriptive name so readers can follow the buffer-growth path without opening the method.

Today the conversion path keeps a running maximum, _MaxLen. When incoming data is longer than that, it raises _MaxLen to the data length, or to Helper.MinBuffer if the data is shorter than that minimum. It then calls PrepareHeader2(_MaxLen) before copying the data into hdr.pbSrc with Marshal.Copy. The method's own comment says the buffer length comes from the stream format. So it does more than prepare a header: it sizes and allocates the source buffer first. The trailing "2" is unclear and hints at a sibling that isn't there. I'll rename it to describe both steps.

This is a pure rename. The signature, the growth condition and the behaviour all stay the same. The method is private, so only call sites inside this class need updating; I'll probably grep to be sure there are no others. Nothing new to test beyond the existing build passing. The similarly numbered DrawIndicator3 elsewhere gets the same treatment.